When an export to PDF or Excel fails, users always see "Dosya Kaydetmesi İptal Edildi." (the save was cancelled), even though they confirmed the save dialog. The message hides the real cause, such as a file locked by another program, a denied folder or a bad path. The error dialog should show what actually went wrong, so users and support can act on it.

Right now every export handler wraps calls like gridControlListe.ExportToPdf or ExportToXlsx in a bare catch or an unnamed catch (Exception). It throws the exception away and calls messageboxlarım.hata_mesaj with a fixed text claiming the save was cancelled. That text is misleading, because the catch only runs after the dialog has already returned a file name. So the failure is a real write or export error, not a cancellation.

I'll catch the exception as Exception HATA and pass HATA.Message as the dialog body, keeping the "Hata Oluştu!" title. I'm not adding typed catches per failure kind, because the handlers only ever show one message box and the exception's own message already says enough. The same pattern repeats across many forms and modules, in both the messageboxlarım and Kutuphanem.messageboxlarım call styles, so I should update them all to match. To check it, export to a file that is held open by another program and confirm the dialog shows the real IO error instead of the cancellation text.